The users window leaks resources. The tooltip created at startup is never released with the form, and the print/listing window stays undisposed after it closes. Repeated opening and printing piles up handles. Both should be released when they are no longer needed, matching the profiles screens.

Right now the form builds a ToolTip with the parameterless constructor in its startup code, after RellenarGrid and setting this.Text. Nothing owns that ToolTip, so the designer's Dispose, which disposes components, never reaches it. The frmListados instance used for printing users is shown with ShowDialog and then simply dropped. A form shown modally is not disposed when it closes, so its handles and the grid-related resources stay alive until finalization.

The smallest fix is to pass this.components to the ToolTip constructor so the existing container owns and disposes it. I need to check that components is created in InitializeComponent for this form; otherwise it would be null here. For the listing form I call Dispose after ShowDialog returns, inside the existing try so the finally still restores state. A using block would be cleaner on exceptions, but an explicit call keeps the change in step with the profiles forms. Tests should cover printing twice in a row and closing the form without errors.